An API key can carry a minimum level in its input settings, but ingestion ignores it. An input accepts every event that passes its filter, so a key set to "Warning" still stores Debug and Information events. Events below the key's minimum level should be dropped before storage. This should work for Serilog level names and for OpenTelemetry-style names such as INFO and WARN. Events with no level should still get through.

Today `CanIngest` only checks `_filter`: it returns true when there is no filter or when `dataStore.Test` accepts the event. `InputSettings.MinimumLevel` is never consulted. The fix is to add a level gate next to the filter, applied first and ANDed with it. I could express the minimum level as a synthesized filter expression, but that means building query text from a setting, and it still wouldn't cope with the different level vocabularies. So I'll decode the event with `EventEncoder.Decode(evt.Key, evt.Value)` and map its `Level` string to a `LogEventLevel`, which needs `Serilog.Events`. Serilog names and OpenTelemetry names (TRACE, INFO, WARN, FATAL/CRITICAL) differ, but the first letter, compared case-insensitively, tells them apart. v/t map to Verbose, d to Debug, w to Warning, e to Error, f/c to Fatal. Anything unrecognised counts as Information.

A missing level yields null and passes the check, since metric samples have no level. When no minimum level is set, behaviour stays as before. The doc comment needs updating to say this. A test should create an API key with MinimumLevel "Warning", then ingest CLEF events at Debug, Information, Warning, Error, INFO and WARN. It should assert that only Error, WARN and Warning are stored.